The generated wrappers that call into the native runtime pass the exception slot to `il2cpp_runtime_invoke` by `ref`, as if the native side reads it. It doesn't: the slot is only an output through which a native exception comes back. Every call site should say so, so that the wrappers build cleanly with an output-only exception parameter and readers aren't misled. This covers `MediaMetadata` and the other generated wrapper types. Behaviour must not change: a native exception still becomes a managed one before any result is unboxed or used.

Every wrapper here follows the same pattern. It sets a local (`zero` in `MediaMetadata`, `intPtr` elsewhere) to `IntPtr.Zero` or `default(IntPtr)`. It builds an argument array, which is null when there are no arguments or a stackalloc'd array of pointers otherwise. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance (`IntPtr.Zero` for statics), the arguments and that local by `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary` on the local and, where there is a value-type result, unboxes it. The getters for `Width`, `Height`, `Rect`, `IsVideo`, `IsImageOrGif` and `MinVideoDuration`, plus `MakeRotation` and the constructor, all use this shape.

Passing by `ref` tells the compiler, and readers, that the caller's value flows in. That is wrong for this slot: it only carries an exception pointer back. The binding's exception parameter is probably being declared `out` instead. Once it is, C# rejects `ref` at the call sites, so every wrapper must switch to `out`. That includes `FurnitureItemExtensions`, `UIUniversalBannerProgressBar` and `FlatBufferBuilderExtensions`, plus further generated types. I still need to check the declaration itself to confirm it matches.

I am only swapping the keyword at each call, not restructuring the wrappers. Dropping the pre-initialization would be tempting, since `out` no longer requires it. But I want the local to read zero whenever the native side writes nothing on success. Whether the marshaller hands the native code a pointer straight to the caller's local or to a temporary probably depends on how the binding is declared, and that needs a look. Keeping the explicit zero costs nothing and keeps `RaiseExceptionIfNecessary` from seeing garbage. I am also not wrapping the invoke in a helper. The wrappers differ in instance handling, virtual lookup (`il2cpp_object_get_virtual_method` in `OnDisplayBegin`) and unboxing type, so a shared helper would be a bigger change than the problem calls for.

The edge cases are the variants of the pattern. Static calls pass `IntPtr.Zero` as the instance. Constructors discard the return value. Some calls pass a literal `null` for arguments, others a null `void*` cast to `void**`. Value-type arguments like `rotation` and `offset` go in as unboxed data pointers. None of this is affected; only the direction of the exception parameter changes. The check must still run before the unbox, because a failed call may not return a valid box. It still does in every wrapper, since only the final argument of the invoke changes.

Besides these files, every other caller of `il2cpp_runtime_invoke` in the project has to switch too, or the build fails. I will search for the remaining `ref` call sites and check that any hand-written callers follow the same rule. If other native entry points also take the exception pointer by `ref`, they probably deserve the same treatment, but that is a separate check.

A test should pin down two behaviours. First, a successful call such as reading `MediaMetadata.Width`, or constructing an object, returns the expected value without throwing. Second, a native method that throws, such as the `NotImplemented` helper in the FlatBuffer extensions, still surfaces as a managed exception from `RaiseExceptionIfNecessary` rather than crashing on an unbox. A full build of all wrapper types is the other practical guard, because a missed call site shows up as a compile error.